The patient seeker's search handler, like the drug, doctor and agenda seekers, starts its background database thread through an if/else whose two branches are identical. This duplication makes the code misleading and harder to maintain. The branching should go, with search behaviour unchanged.

The search handler sets the progress bar to Marquee and then checks whether th_Seeker is non-null and not alive. Both branches do the same thing: build a ThreadPatient from tb_Name and tb_Surname, wrap ProcessOnName in a new Thread named "DataBase Thread", and start it. The condition has no effect. A reader probably assumes it guards against overlapping searches, and it does not. The drug, doctor and agenda seekers copy the same pattern, so I'm flattening all of them together. In the doctor seeker, Event_CheckedChanged can call RefreshDGV instead of holding its own copy.

I'm choosing not to turn the check into a real guard, such as skipping or aborting while a thread is alive. That would change behaviour, and the goal here is only to drop the dead branching. As before, a new thread starts on every call even if one is still running. Replacing the field simply loses the reference to the old thread, so concurrent fills stay possible and probably deserve a separate look. The surrounding try/catch stays. A test should confirm that each trigger still starts exactly one named thread with the current field values.